The dashboard filter that hides fixed, mobile and national-registered SIMs still points at the old nested port-type enum inside the cloud SIM card model. Now that the port type lives with the domain's other enums, the dashboard should use it, so it builds and keeps filtering the same way.

Right now the `Where` on `simcards.Data` compares `x.PortType` against `Account.Domain.Models.CloudSimCard.PortType.FixedSim`, `MobileSim` and `NationalRegistered`. With the port type moving to `Account.Domain.Enums.CloudSimCardPortType`, those references go stale. I swap in the three matching members of the new enum and leave the logic alone: the same three types are excluded, and a null `PortType` still passes, because `!=` against a non-null enum value is true for null. That matches the comment that null is shown with the plain cloud SIM label.

I keep the fully qualified name, as before, rather than adding a using. That avoids any clash with the `PortType` property name or with other enums in that namespace. Other files that use the old nested type probably need the same move, and I still need to check them. A test should show that the three excluded types are filtered out while null and other port types stay in the dashboard list.